When I choose a specific driver version from the index while doing an updates-only install, the package gets skipped silently if its version is not newer than the installed one. A version I picked explicitly should be installed as chosen. The newer-only rule should apply only to automatic search.

Today the loop over candidate archives drops any box when `updatesOnly` is set and the device's `CurrentVer` fails to parse, or `box.Version` is null, or `box.Version` is not greater than the current version. That check runs before the `selected` comparison. So when the user picks an entry from the index whose version equals or is below the installed one, the archive is just skipped, and the user's choice is discarded without any message. The fix is to apply the newer-only filter only when `selected == null`.

I am not moving or loosening the check that follows. With a selection, an archive whose `VersionText` differs from `selected.version` must still throw the IOException. Without that, skipping the filter could install the wrong package. Automatic search (no selection) keeps its current behaviour, including skipping when the current version can't be parsed. A test should cover both sides: a selected entry with an equal or older version gets through under `updatesOnly`, and the same archive with no selection is skipped.